The customer list request filters are under-documented. Callers cannot tell from the class what an unset filter does, or how to pass several labels to the label filter. Both need explaining so people can build requests without reading the serializer or guessing.

In ListCustomersRequestDto, every filter is a DataMember with EmitDefaultValue set to false. A string left null is therefore dropped from the payload. License is a ulong, so its default is 0, and a zero license is dropped too. The class summary only says "Unset filters are omitted". That does not say that 0 counts as unset, or that an empty request narrows nothing beyond what BaseListDto contributes. I'll state both in the summary. I'm only adding comments, because the behaviour itself is fine and the attributes stay as they are.

LabelIn is the less obvious one. The "__in" wire name suggests a list, but the property is a single string that goes out verbatim. The caller has to join the labels in the form the service expects. I won't name a separator in the comment, since nothing here defines one.

A serialization test should pin this down. A default request should carry no "license" or "label__in" keys. A nonzero License and a set LabelIn should appear with the LabelIn value unchanged.